The workflow APIs cannot yet handle Office 365 room and equipment mailboxes end to end. The new resource-mailbox transaction and its repository-side types need to accept the request models the API receives: search filters, general-property updates, forwarding, recipients in permission lists, advanced properties, and booking-policy settings. Today, nothing converts those incoming models into the shapes the transaction works with, so these calls cannot be wired up. Please make these conversions available so the Office 365 resource-mailbox endpoints can work.

The AutoMapper profile in this mappings file currently covers Exchange and Exchange-server types, for example the recipient map that derives FirstName, LastName and IsMailboxEnabled from properties. It has no maps for the Office 365 resource-mailbox flow. The repository-side entities in the new interfaces namespace each derive from an API model: O365ResourceMailboxSearchEntity from O365ResourceMailboxSearchDto, ExchangeUserEntity from UpdateUserGeneralPropertiesDto, ExchangeRecipientEntity from ExchangeRecipientDto, and ResourceMailboxGlobalPolicySettingsEntity from ResourceMailboxPropertiesDto. AutoMapper needs an explicit map from each DTO to its derived entity. A map from a type to itself or to a base type needs nothing, and I'll note that in a short comment.

Adding plain CreateMap calls is simpler than hand-copying properties in the controllers. Subclassing means the shared members line up by name. The extra members take their defaults: ForwardingAddress and DeliverToMailboxAndForward on ExchangeUserEntity, and MailboxId on the policy entity. Those are probably filled in elsewhere. Forwarding reaches ExchangeUserEntity through a separate ExchangeMailboxForwardingDto map. General-property updates also go to MailboxDto, and the advanced properties go to ExchangeUserMailboxAdvancedPropertiesDto. Both of those maps still need a look to confirm that the members match.

This file needs using directives for the Office365 models and the repository interfaces namespace. A test should run the profile's configuration validation. It should also check that mapping each DTO yields the expected entity with its shared fields copied.